Building the watch programs state fails when the hearing aid's list of available programs contains null entries, which the tracker mapping can produce. The program list sent to the watch should simply leave out those missing entries rather than fail, so users still see their valid programs.

Right now the programs state is built by passing program?.AvailablePrograms into ToWatchProgramList, and the comment there openly says the list may hold null entries that the helper does not filter. The helper projects every element straight into a WatchProgramInfo, reading program.Id, program.Name and calling GetWatchProgramType on it. A null element therefore throws a NullReferenceException as soon as the sequence is enumerated, which breaks the whole state conversion for one bad entry.

I'll filter inside ToWatchProgramList rather than at the call site, so any caller gets the protection. Using OfType<WatchHearingAidProgram>() drops nulls in one step; a Where(p => p != null) would work equally well, but OfType reads cleanly and keeps the element type. The outer null case of program itself is still handled by the existing null-conditional access. I'll also fix the comment to say the helper skips nulls. A test should feed a list mixing null and real programs and check that only the real ones come out, in their original order.